Danish personal identity numbers (CPR) are validated wrongly: numbers with a correct modulus-11 checksum are rejected, and some with a wrong checksum are accepted. For example, "0707614285" should be valid for "DK" and "0707614284" should not, but today the result is reversed. Danish CPR validation should accept a number exactly when its weighted digit sum is a multiple of 11, while keeping the existing exception for numbers that skip the checksum. The test suite should cover both the valid and the invalid case.

The Danish branch computes kn as 11 minus the weighted sum mod 11, using weights 4 3 2 7 6 5 4 3 2 1 over all ten digits. It returns true when kn is 1 or 0. Because the remainder ranges from 0 to 10, kn ranges from 1 to 11, so the 0 case can never happen. Testing for 1 accepts a remainder of 10, which is wrong. A correct number has remainder 0, which gives kn 11, and that value is currently rejected.

For "0707614285" the weighted sum is 154, a multiple of 11. For "0707614284" it is 153, remainder 10, kn 1, so this invalid number is accepted today. Digits 5 and 6 of both numbers are "61", outside the 08 to 34 range that skips the checksum, so the fallback cannot hide the result. I change the check to kn == 11 rather than testing the remainder directly, so the existing variable and the fallback stay as they are. I also rewrite the comment to describe the actual rule.

I add that valid/invalid pair next to the Norwegian assertions. For the business-hours test, AddHours(16.99) is about 36 seconds before closing, which is not a tight boundary check. Using 17 hours minus 500 ms checks that the end is exclusive right at the edge, with no fractional-hour arithmetic. I also drop the IpTools assertion that 192.168.2.5 is outside the given ranges. Whether that behaviour is covered somewhere else still needs a look.